The PVR configuration plugins disagree on what CanAccept returns: some use bool, others Complete/Unknown, Accept/Ignore or Filter/CantAccept. The PCTV 200e configuration should report acceptance in the same shared vocabulary as every other plugin, so device matching behaves consistently.

Today this configuration's CanAccept returns PvrConfigurationAcceptType.Complete when the source name contains "PCTV 60e" or "PCTV 200e", or equals "Elreno PMC 200e" exactly. Anything else gets Unknown. The other plugins each use their own pair of values, such as Accept/Ignore, Filter/CantAccept, or a plain bool in the PCTV110i and PCTV310i classes. Settling on one pair, FullSupport for a match and NotSupported otherwise, means the enum can probably be reduced and callers no longer have to handle several synonyms.

The matching conditions stay exactly as they are: the two substring tests and the exact-match test. Only the return values change. Every other configuration has to move to the same values at the same time, including converting the bool implementations to return the enum. The comment on the fallback still talks about "Unknown", so its wording needs a look. A test should pin down FullSupport for each of the three names and NotSupported for an unrelated name.